When a drawing's xrefs are added to the vault with "added as released" turned on, the released state of one xref leaks into the next. A dependent xref should go in released, but a non-dependent xref handled after it in the same batch also comes out released, because nothing sets it back. The released state should be decided for each xref on its own, and it should actually reach the document record at check-in. Otherwise independent references are wrongly locked as released and users cannot work on them as drafts.

In the loop that adds xrefs, iXrefAddedAsReleased is set to iAddedAsReleased only when iXrefFileStatus is 1, and nothing resets it on the other path. Once one xref in the batch qualifies, every xref after it keeps the released value even when its own status says it should not. iXrefFileStatus probably comes from the row's IS_DEPENDENT flag, since the wanted behaviour is that dependent xrefs are released. The check-in row built for each xref gets ORDER_ID, REV_SERIES_ID, REV_NO_INDEX and FETCH_MODE, but no IS_RELEASED value, so I still need to confirm how the released state reaches DOC_INFO today.

The fix has two small parts. First, reset iXrefAddedAsReleased to 0 on every pass, just before the iXrefFileStatus check, so each xref starts unreleased and only becomes released when its own status allows. Second, write iXrefAddedAsReleased into IS_RELEASED on the check-in row, so the per-xref decision is stored instead of left to whatever default the check-in path uses. I prefer the reset inside the loop over declaring the variable inside the loop body, because it keeps the existing declaration and flow and the change stays local. I should also check whether other per-xref variables in the same loop carry over in the same way, though that is outside this fix.

The order of xrefs in the batch matters for the test. The bug only shows when a qualifying xref comes before a non-qualifying one, so the fixture must put the dependent row first. I will add a private helper, AddXrefs, that builds a SOURCE_DATA table and a FILES table holding two temp .dwg files, the first dependent and the second not. It calls AddXreftoWrench on a Document.DocumentTools with AddedAsReleased set to 1, asserts that the call returns 1, and returns the FILES rows so the test can look up the documents by file name.

The test, DependentXrefIsAddedAsReleasedAndTheNextOneIsNot, should pin down both sides. The DOC_INFO row for the first file name must have DOC_STATUS "3", the released state, and the row for the second must not. File names get a GUID-based stem so repeated runs don't collide in the vault.